In our own guild, pressing Back while the settings form is open leaves the guild and goes straight to My page. Back should first return to the guild's member list, and only a second Back from there should go to My page, as players would expect.

Today OnClickBack does one thing: if _top.IsUpdate is true it calls _top.NextScene with GUILD_SCENE.GUILD_END, whichever panel is showing. So Back from the settings form acts like Back from the members view and ends the guild scene. I plan to keep the IsUpdate guard as an early return. Then, if the "Settings" object is active, I call ShowMembers; otherwise I fall through to GUILD_END as before. I check the live activeSelf state rather than adding a separate "current panel" field, because the code already toggles these panels and a second flag could drift out of step with them. One thing I still need to check is whether other panels beyond Settings should also step back to the members view rather than leaving.

The test boots an own guild with one member entry and clicks Btn_Settings in the tabs. It then clicks Main_BackBtn and asserts that Members is active and the scene name is still "Guild". A second Back must load "Mypage" within the RunUntil limit, which covers the unchanged path.